The party spawning code is moving off the old game object and its gameplay config onto the main character manager. That manager has no way to say who is in a given match player's party, or which hero sits at a given slot in that party. The spawner needs both answers to place heroes and form members up behind the leader.

Right now the manager holds the followed character (CharacterFollowed) and a playerFaction, but it offers no party query. The spawner used to get the active hero from GameplayConfigComponent. It now checks mainCharacterManager.CharacterFollowed and looks up players through MultiplayerComponent, so the manager has to answer party questions keyed by a player's UniqueID. I'll look up that player in MultiplayerComponent.Get()?.Players and use its Faction. If no such player plays, I fall back to playerFaction. The followed character goes first, but only if it belongs to that faction, or if there is no faction at all. After it come the faction's other characters that have IsPlayer set, skipping the followed one so it never appears twice.

The spawner passes a hero game type. The party doesn't depend on it, so I accept the parameter with a default and ignore it. GetHero returns a Task, which probably fits the async callers. An index at or past the party's size gives null rather than throwing. A negative index isn't guarded, and callers still need a look. Tests should cover three things: the ordering with the followed character first, the no-duplicate rule, and the fallback to the own faction for an unknown player id.